The movie editor's clip-time lookups and effect-library filter don't line up with the current host API. The lookups pass a clip-time enum that other editors no longer use for this call. The effects library only lists records marked Visible, so some filter and transition entries never appear. Clip times should be read consistently, and every matching effect should be listed.

Right now the clip handler reads a clip's start and end with `_track.GetClipTime(index, ClipTimes.StartTime)` and `ClipTimes.EndTime`. The sibling editors are moving to `(int)TimePropertyType.In` and `(int)TimePropertyType.Out` for the same call. I'll do the same so all the editors pass the integer form of one time-property enum. That probably means `GetClipTime` takes an int there. In is the clip's start and Out is its end, so the meaning doesn't change. The rest of the loop over `_seq.GetTrackCount()` stays as it is.

In the effect-category branch, the view filter requires `DbRecordStatusFlags.Visible`. The other editors required Available or KnownFxType and are all switching to None. I'll do the same so the library isn't cut down by status flags. The type mask stays on Filter even for the Transition category, and the existing comment already explains that.

A test should check that selecting the category lists filter records whatever their status flags are. It should also check that the overlapping-clip search still uses the right in and out times.